After a story battle, the mission check ignores the episode that was just fought. It passes category numbers where mission IDs belong, so the result's stars do not reflect the episode's own missions. The missions should be judged by that episode's mission list, so stars and saved mission status are correct.

The method that gathers mission results passes a fixed array of three MisionCategory values (ExternalCondition, Preparation, InBattle) to missionSystem.CheckMissions. It does read bm.nowBattleEpisodeID into a local, but never uses it. So every battle is checked against the same three numbers, whatever its episode says. What I need are the mission IDs from the master episode record, through master.AdvEpisodeInfo(epsode) and its GetMissionIds. A table keyed by category would just repeat the same mistake.

The edge case is a result screen with no battle episode, such as the prologue's result resumed after a restart. There the lookup can come back null. Rather than throw, I fall back to an array of three zeros, which CheckMissions probably reads as all false. The test should clear EP_01000103 with a known outcome (won within 180 seconds, a fort taken, no special move). It should then check that the server stores true, true, false and that the result's three stars match.